Two bugs need fixing. Checking a settings object for missing optionally-required values hangs when the object also has a DateTime property, so it never reports the missing value. Comparing two empty lookup values with "greater than" or "less than" can return true, in both the ExtensionKit and VAF helper operator sets. Two empties should count as equal, and required-value checks must always finish and report what is missing.

OptionallyRequiredAttribute.Validate walks a settings object's properties to find values marked optionally required that are empty. Given a class with a DateTime property next to an empty [OptionallyRequired] string, it appears never to return. My guess is that the walk descends into DateTime's own members, which lead back to DateTime values such as Date, and loops without end. The fix probably stops the walk from descending into DateTime and similar leaf value types, rather than adding a depth cap that would hide the real problem. The test runs Validate on a background task and waits a bounded time, so a regression fails instead of hanging the suite. It also asserts a single failure whose Context is "Approver", so nothing from inside the DateTime is reported either.

For the comparison operators, two lookup TypedValues set to null should be neither greater nor less than each other. Today one of those comparisons probably succeeds because an empty value is handled differently on each side. Both OperatorsFactory implementations, in ExtensionKit.Common and in VAF.Helpers, need to behave the same way, so I check both for GreaterThan and LessThan. I also check that GreaterThanOrEqual returns true, so the fix does not simply make every comparison between empties false and keeps equality intact.